In the helper panel, switching to another helper reuses the reward rows. After a switch, one click on a row's reward button pays the reward more than once, because handlers from the earlier helper are still attached. Each click should pay exactly once, for the helper now shown.

Today SecretaryItemInfo fills a reused row. For rows where IsGetReward is false, it adds a fresh SecretaryListener component with AddComponent and hands it an action through SettingAction. It then calls AddListener on the row's Button onClick without clearing anything first. When the list is rebuilt for a different helper, the same Transform gets a second listener component and a second click handler. One click then runs both the old and new reward code, and the old handler is tied to the earlier helper's data.

I'll fetch any existing SecretaryListener with GetComponent and add one only if none exists. I'll reset it with SettingAction(null, true) and call RemoveAllListeners on the button before the IsGetReward branch. Doing this reset before the branch also clears stale state on rows that have already been collected. Clearing only onClick would leave the duplicate component and its affection action behind, so both need the reset. The test should save affection for two helpers, switch to the second one, click one row, and check that the reward message appears once and that GAME_GAIN_COIN goes up by a single payment.